In the RTL account statement PDF the details column is too narrow, so descriptions wrap onto several lines while the date column takes more width than it needs. The details column should get more room so statements read cleanly, while the other columns keep their sizes.

The statement table, table1, has five columns. Its widths are set with SetWidths as 30, 51, 22, 22 and 30. Under RTL these widths still run from the left edge, so they map to date, details, debit, credit and balance, even though the first header cell added, the "Bal" header, is drawn on the right. The date column was made wide enough to hold a date on one line, to match _Cells, and that leaves the details column with 51. Descriptions are usually the longest text, so they are the ones that wrap. I will move 8 units from date to details, giving 22 and 59. The total stays at 155, so debit, credit and balance keep their share of the page width.

I will also shorten the comment to just state the left-to-right order. The risk is a long date wrapping at 22. That probably depends on how the date is formatted and on the font in _Cells, and the related changes elsewhere may cover it, but it still needs a look. A test or a rendered sample should confirm that a typical date stays on one line in the date column. It should also confirm that a long description wraps less than before.